When the fiscal module's reply arrives in pieces while it is being read, the text we hand back can be wrong. It is cut to the byte count seen before the read instead of what the read actually returned, so it can be short, padded or split mid-character. Long or slowly streaming replies to a receipt print must come back complete and exact.

ReadData takes TcpClient.Available into PocetPrijatychZnakov, then calls TcpStream.Read into a buffer one byte larger than ReceiveBufferSize, and decodes exactly PocetPrijatychZnakov bytes, ignoring Read's return value. If more bytes land between the Available check and the Read, Read returns more than were counted, and the extra bytes are dropped from the decoded text even though they are consumed from the stream. If Read returns fewer, trailing zeros from the buffer get decoded as text. The fix is to take Read's return value as the count and decode that many bytes. I keep the Available check only to decide whether anything is waiting at all. I also remove the comment that describes the old behaviour.

The test needs a real socket on loopback. A sender thread streams a 1,000,000-character reply plus the terminating "\0" in 100-byte chunks with a busy-wait pause of about 0.1 ms, with NoDelay set so pieces really trickle in during reads. ParagonTlacit must return OK, and the reply it gives back must be exactly the expected length. A lost or padded chunk would change the length. After the reply the sender waits for one Receive so the client can finish before the socket closes. In the finally block the sender is joined and the listener is stopped.